Each OrgCharter test name starts with a job code (O1_, O2_, O3_), and the class comment opens with "Jobs O1-O3". These codes point to a numbered job list that the tests do not need and that goes stale when tests are added, split or reordered. The tests should be named only for the behaviour they check, in line with the other demo test suites.

The OrgCharter test class has three facts, O1_StartOpensTheShippedChart, O2_SaveWritesOneGraphNodesBeforeEdges and O3_SavedChartOpensTheSame, and a header comment that starts with "Jobs O1-O3:". The rest of each name already says what the test checks: opening the shipped chart at start, saving one graph with nodes before edges, and reopening a saved chart unchanged. So the code prefix only ties the tests to an outside numbering. That numbering has already slipped in the sibling suites: the Node_Link_Demo header says N1-N4 but there is an N5 test, Processor says R1-R4 but has R5, and the explorer suite uses E4 twice. Renumbering would fix the mismatches but would break again on the next change. I am dropping the prefixes instead, across all these suites together.

Here I cut "Jobs O1-O3:" from the comment and keep the rest of the sentence about Form1 opening its shipped GraphML chart and going through LoadDocument and SaveDocument. I also remove the O1_/O2_/O3_ prefixes from the method names. The test bodies stay the same. No names collide after the change, either in this class or in the explorer class, where the two E4 tests become ClickRunsTheSample and ClickHandsDocumentsAndLinksToTheOpener. Scripts or CI filters that select tests by the old names probably need a look. There is no new behaviour to test. The check is that the suite still finds and runs all three facts under their new names.